Several test classes copy the same game start-up sequence: reset the engine loop, point GAME_DATA_PATH at a fresh temp folder, build the MetaGame scene and run 30 frames. Some also copy their own key-press helper. These copies drift from each other and from the fuller start-up in the menu job tests, which also resets the static settings the way a new process would. Every test should start the game the same way.

Right now the chat job test constructor builds its own data path from Path.GetTempPath() and a GUID, then resets EngineLoop, sets GAME_DATA_PATH, assigns Scenes.Build, loads MetaGame and runs 30 frames. MenuJobsTests already has a StartGame that does this and more. It also puts the static Settings back to their defaults first and returns the data path it used. That method is private, though. So each test class carries its own copy of the sequence, and none of those copies does the settings reset.

I'll make StartGame and Press in MenuJobsTests internal and call them from the other test classes. For the chat test the only detail is the data field. Dispose still needs the folder to clean up, so the field stays. It loses its initializer and gets the path that StartGame returns. I'm choosing shared static helpers over a base class because the test classes already differ in how they implement IDisposable. Each test should still run with a fresh data folder and defaults, and the existing assertions should hold unchanged.